The form user controls, including the xSuburbs one, are supposed to act as IBusinessComponentUserControl. Today their public RegisterUserControls, Initialize, ChangeBinding and ResumeBindingPostUpdate methods are not tied to that interface. The project probably fails to build, or the framework cannot drive the forms through the interface. Each of these methods should fulfil the matching interface member so the shell can initialise, rebind and refresh every form the same way.

In this control, RegisterUserControls (marked OnBuiltUp), Initialize(mode, foreignKeys, isCopy), ChangeBinding and ResumeBindingPostUpdate are plain public subs. Initialize calls ChangeBinding first, which points bindingSourcexSuburbs and dsxSuburbsDataSet1 at m_Controller.DataSet. Visual Basic does not match interface members by name the way C# does. Unless each method carries an Implements clause naming IBusinessComponentUserControl's member, the compiler treats it as unrelated to the interface. The class probably declares the interface, so it either fails with unimplemented-member errors or callers that hold the interface never reach these bodies.

I could drop the interface and have the framework call these methods by late binding or reflection. That would lose compile-time checking and would not match the other form controls, which get the same treatment. So I add an Implements clause to each existing method and keep the bodies, the public visibility and the OnBuiltUp attribute, so direct callers still work. The signatures must match the interface exactly: DeklaritMode, DataRow and Boolean for Initialize. Whether Mode and any other interface members in this file are already mapped still needs a look. A test should build the project, then cast the control to the interface and call Initialize. It should confirm that bindingSourcexSuburbs now uses the controller's DataSet and that ResumeBindingPostUpdate sets the mode to Insert after an insert.